The activity update screen no longer compiles against the updated shared view-model and data APIs. Closing the view, the delayed action that closes it on Android phones, the work-day start lookup and the billable-labor count check all use old call shapes. The screen should build again and keep working exactly as it does now.

Today this view model calls `Navigator.Close` with a `cancellationToken:` argument and passes `awaitable: true, ct` to the helper that wraps the Android-phone close. It reads `contract.Calendar.WorkMinutesStart.Value` and checks `UserBillableLaborModels.Items.Count`. The shared types have moved on. `Close` now takes a `ct:` name. The wrapping helper probably no longer has an `awaitable` parameter. `WorkMinutesStart` is probably no longer nullable, so `.Value` fails. The labor collection now exposes `Count` itself. Sibling view models are being adjusted the same way, for example `DeviceModels.Count` and `categories.Count`.

I only change the call sites to match. I do not add adapters or keep the old overloads alive, because the other files are following the new API directly. The `is > 0` guard on `Calendar?.WorkMinutesStart` still works for a non-nullable int reached through `?.`. I still need to check that dropping `awaitable: true` does not change whether the close is awaited, since that is the one spot where behavior could shift.

Tests should pin down four things. On an Android phone, the screen still closes. The start date still defaults to the work-day start only when no date is given, minutes are above zero, and that time is before now. The labor loop still runs only when entries exist.